Across the converter UI and conversion core, a number of methods assign a value to a temporary local and then immediately return it or copy it elsewhere. That makes simple code harder to read. I want these spots tidied up so the code is clearer, with no change in behaviour anywhere.

In this utility file, DurationToStr declares returnValue as null. It then assigns the formatted "{0:D2}:{1:D2}:{2:D2}" string to it and returns it, so the null initialiser and the variable add nothing. In the extension loop, each item is copied into temp before calling Replace("*", ""), which is also pointless because item is a string. I'll return the string.Format result directly and call Replace on item. The arithmetic, the AV_TIME_BASE divisions and the InvariantCulture formatting stay exactly as they are, so the comments about 3,725,000,000 giving "01:02:05" and hours not wrapping still hold. The null check on ext stays too.

This is one pass of the same cleanup across the project. Other places have the same pattern: the picture conversion helper, the BAML loader, the duration copy in ReadInputFileData, the progress loop, and the library path build. The hard-coded 255 audio volume should also use the named default. Existing tests on DurationToStr output and on the extension list contents should pass unchanged. A quick check that "*.mp4" becomes ".mp4" is worth keeping.